When the troubles report is printed under Mono, the column headers come out invisible or wrong. They are drawn with the columns' inherited fore colour, which Mono leaves unset. The printed headers should be readable, drawn in the grid's own opaque text colour, as they are on .NET.

In the form's setup, gridTroubles already works around a Mono gap. For each column it copies gridTroubles.Font into DefaultCellStyle.Font, because printing measures text with the columns' inherited font. The header drawing in the print path reads the columns' inherited fore colour as well. Under Mono that colour probably resolves to an empty or transparent Color, so the header text comes out with alpha 0 and never shows. The fix belongs in the same loop: I set column.DefaultCellStyle.ForeColor to gridTroubles.ForeColor next to the font, turn the loop body into a block, and widen the comment to cover both properties. I could instead hard-code black in the printing code, but taking the grid's colour keeps the printed page consistent with the grid's own text colour. It also leaves the print routine alone.

The columns must exist before this loop runs, as the font fix already assumes. For the test, I extend the existing print-preview test in SuiteTests. It reads gridTroubles through the fixture and asserts that every column's InheritedStyle.ForeColor.A is 255. That pins down opacity and not any particular colour.